When a torch is placed, its light is anchored to a chunk origin that uses a hard-coded 16 for the X and Z scaling. This stops matching if the chunk dimension changes. The torch's light origin should follow the engine's configured chunk size, so lights land in the right place.

At the moment, placing a torch builds a LightCube with its origin at the chunk's world corner. That corner is computed as c.mChunkX * 16 and c.mChunkZ * 16, and Y stays as c.mChunkY with no scaling. The comment already records that Y is not scaled. The literal 16 copies the chunk width. If Chunk.sChunkDim is ever set to something else, torch lights end up in the wrong chunk corner and the lighting drifts away from the blocks.

The fix is to use Chunk.sChunkDim for the X and Z factors and leave Y exactly as it is. Making Y scale too would change behaviour the comment records. That belongs in a separate change, if it is wanted at all. Other places in the project that multiply chunk coordinates by a literal 16 probably need the same treatment and are worth a search. A test should check that a torch placed in a chunk at nonzero X and Z gets an origin of chunk coordinate times Chunk.sChunkDim, with Y equal to mChunkY.